Two problems with how texts are read and counted. In replace mode, a texts file whose last search text has no replacement after it is accepted without complaint. In count mode, a search text that overlaps an earlier one, such as "category" after "cat", is undercounted. An unpaired file should fail the run, and every search text should be counted against the whole document.

When a replacement is expected, ReadText stops with a plain break if ReadStringFromFile fails for it. The search text is kept and the method goes on as if reading succeeded, so aszSearchTexts can end up longer than aszReplaceTexts. The indexed lookup of aszReplaceTexts[i] then probably fails or misbehaves. I will close fs2 and return false there, the same way other read failures should end the run.

In count mode, szNewContent starts as an empty string, so each Replace call deletes its matches from the in-memory document. A later text then runs against text that has already been cut down: with "cat" gone, "category" finds nothing. If I set the replacement to the search text itself, the document keeps its content. Matched text may change case ("Cat" becomes "cat"), but because matching ignores case, later counts are unaffected. The count test with "cat", "category" and "mat" should give 4. The failure test should set bDoReplace and feed three texts, and ReadText must return false.